The ActiveCampaign provider does not build against the current data-format names, so it cannot be registered or used. Relationship fields and the related field should still come back as one comma-separated text value built from the JSON array, as before.

Two metadata definitions in this file set `DataFormat.CommaSeparatedString`. One is built around `relativeField`, the other around `relationships.{relationshipIdentifier}`. The JSON conversion switch in the provider now matches on the descriptive names, such as `ArrayAsCommaSeparatedString` and `DateTimeAsUnixEpoch`. So the old member probably no longer resolves, and these columns would not reach the branch that turns an array into a string. The file also has several `using` directives for expression, JSON, query-plan and type namespaces. I will remove them because I expect they are unused or stale, but I need to confirm the file still compiles without them.

I could use `ArrayAsSortedCommaSeparatedString` instead, but that branch reads the values as `long?` and sorts them. That would change the output and assumes numeric ids. `ArrayAsCommaSeparatedString` reads the values as strings, and any value that is not an array gives null. That is the closest match to the old intent. Tests should check that an array relationship value becomes a single comma-separated string, and that null or a non-array value gives null.